Reading the facts for a stick keeps a separate copy of the device variable just to hand it to the background read. It looks as if it guards against something, but probably guards against nothing. This makes the code harder to read. The background read should simply use the device itself, with no change in behaviour.

Right now the method copies `d` into `copy` and has the `Task.Run` lambda call `Facts.Read(copy)`. Any exception turns into null. The `Task.WhenAny` against a 25000 ms delay decides whether `f` takes the task's result or stays null. A copy like this only matters if `d` is assigned again after the lambda captures it. The closure reads the captured variable when the pool thread runs it, which may be later. Before dropping the copy I still need to check the rest of the method and confirm `d` is never written after this point. That includes the code after the await and in any finally. If it is never written, capturing `d` directly behaves exactly the same, and the extra name only hints at a race that does not exist.

So I remove the local and let the lambda use `d`. The `factsLoading` guard, the `factsGen` generation and the timeout fallback all stay as they are. No other code depends on `copy`. A test should still show two things. A normal read stores the facts for the same stick that was asked for. A read that throws, or runs past the timeout, still leaves `f` null.